Confirmation dialogs opened from this view, and from the other mediators that open the same option dialog, name a field called `qf` as the listener that gets the player's answer. The name is unclear and hides what the object does. Every YesNo or Information popup and every information message should be wired through the mediator's event dispatcher by a name that says so. The user-facing behavior must not change: the same titles, messages and button results (for example "toChildTargetRemove" or "cancel") still reach the mediator's dialog-result handling.

Each of the four menu cases in this view ("toChildTargetRemove", "toChildTargeTmake", "toChildTargetLift", "toChildTargeJoin") builds an OpenWindowParmVO for OptionDialogMediator with DialogType.YesNo. It passes `qf` as the object the dialog reports back through, then a title, a message and a two-entry result array whose first entry is the case's own name and whose second is "cancel". The comment above the first case says the dialog answers through OnDialogResult with the button's own name, so `qf` is plainly the mediator's event dispatcher. Its name just doesn't say that. I want every call site to refer to it as `eventDispatcher` so the wiring can be read directly.

I am renaming the reference at each call site rather than adding a wrapper or alias. Keeping `qf` alongside a new name would leave two names for one object, and it would make a later reader wonder whether they differ. Renaming in place changes no argument order and no dialog content. Only the identifier passed to OpenWindowParmVO changes.

This has to be done everywhere `qf` is used, or the build breaks. That includes the mediators that call OptionDialogMediator through the params-array form, the InformationVO calls, and the base class where the field is declared, which probably lives in ValdarenMediator. I still need to check that nothing else reads `qf` by name. A test, or at least a manual check, should open one of these dialogs and confirm that pressing each button still delivers the expected result string, and that "cancel" is still handled.